The fading logo flickers. Its alpha climbs in steps of 6 until it passes 254. At the peak the value is 258, which wraps to a nearly transparent byte for one frame. The logo should stay fully opaque at the top of each pulse, with no single-frame blink.

In Logo2, each frame adds sum (±6) to a. Once a goes above 254, sum flips to -6. Before the flip is seen, though, a has already reached 258. The color is then built with a raw (byte)a cast, so 258 becomes 2. The comment above the check even documents this: the logo goes almost invisible for one frame at the top of every cycle.

I could change the step or the starting value so the peak lands on 255 exactly. That would tie correctness to the arithmetic staying just so. Instead I'll clamp at the point of use with Mathf.Min(a, 255) inside the Color32 constructor. That leaves the oscillation logic and its 254 threshold alone, and it holds whatever the step is. The lower bound needs its own check to confirm a can't go below zero. I'll update the comment to match. A test should pin down that the reported alpha is 255, never a small value, at the frame where a peaks.